Several control names in the settings window are misspelled or contain a look-alike character. The sound file combo box name uses a Cyrillic "С" in place of the Latin "C", so a name typed on a normal keyboard, or a search or UI test that looks the control up by name, silently fails to match it. The balloon and scroll checkboxes are also spelled "Baloon" and "Scrol". All of these names should be plain-ASCII and correctly spelled. Nothing should change in how the window looks or behaves.

In the designer code for PropertyWnd, the combo box that lists alarm sounds is declared, named and wired under an identifier whose eighth-from-last letter is the Cyrillic "С", not the Latin "C". The field, the Name string "SoundFileСomboBox" and the SelectedIndexChanged hookup to SoundFileСomboBox_Selected all carry that character, and the code-behind repeats it in the load handler, SoundCheckBox_Click, PlayButton_Click, the method that fills the list from Program.alarmSoundFolder, and the handler itself. It compiles because the same character is used every time. It breaks only when someone types the name. The UI test that calls ProgramSession.Find<ComboBox>(dialog, ...) with the name string is the clearest case, and a text search for "SoundFileComboBox" finds nothing.

BaloonCheckBox and ScrolCheckBox are plain misspellings. They don't break anything, but they are in the same declarations and event wiring, so I'll fix them in the same pass. The other settings dialog class has a matching EventFormaComboBox typo, which gets the same treatment.

I'm renaming the identifiers themselves, not adding aliases or teaching the test helper to accept either spelling. A second name for the same control would keep the look-alike character in the source, and the test would then pass for the wrong reason. In this file the rename covers the field declarations, the construction lines, the groupBox1.Controls.Add and top-level Controls.Add calls, the designer comments, the Name property strings, and the event subscriptions. The handler names have to change in step: SoundFileComboBox_Selected, BalloonCheckBox_Click and ScrollCheckBox_Click must exist with exactly those spellings in the code-behind, or the designer file won't compile.

The visible text must stay as it is. The Russian captions "Сообщение в трэе" and "Полоса прокрутки" are user-facing and correctly Cyrillic, so I'll leave them alone. The Cyrillic character belongs in labels, not in identifiers. Location, Size and TabIndex also stay as they are, so layout and tab order don't move. The settings these controls bind to, Program.showBalloon, Program.playSound, Program.alarmSoundFile and Program.NoteBox.ShowScrollBar, aren't renamed, so stored preferences are unaffected. A resource file for the form may key entries by control name. That still needs a look, although these controls seem to set their text inline.

A blind find-and-replace on "ComboBox" won't catch the look-alike, because it only differs at the byte level. I'll search for the Cyrillic character itself across the project, including the comment in the list-filling method that mentions the handler by name. After the rename, no identifier anywhere should contain non-ASCII letters. The other settings dialog class declares the same controls and needs the same edits. Its load handler is being renamed to SettingsDialog_Load there, so whatever wires that event needs checking too.

The test should find the sound combo box by the all-Latin name "SoundFileComboBox" and get a non-null control whose SelectedItem is the configured file, for example "alarm.wav". That proves both that the Name string is now ASCII and that the list still fills and selects correctly. It's also worth checking that toggling the balloon and scroll checkboxes still updates Program.showBalloon and the note box's scroll bar. A handler that is renamed on one side but not the other would show up as a compile error or as a click that does nothing.